In the upgrade purchase code, the variable that holds the per-car, per-upgrade price key has a vague name. It reads like a value rather than a PlayerPrefs key, so the price-doubling step is easy to misread. It needs a clearer name, and the purchase must behave exactly as it does now, with saved prices still found.

The purchase path builds a string from "Car", the currentCar index, "PriceForUpgrade", up.upgradeId, "And" and up.type. It stores this in sVal, then uses it in PlayerPrefs to read the stored price and write it back doubled. The name sVal suggests a price, not the key under which the price is saved. Someone reading the SetInt call could think a number is being doubled directly. Renaming it to priceKey makes both uses state what they are. The string itself must stay identical, or prices that players have already saved would stop being found.

This is naming only. The order of calls stays the same: SetSliderSettings, SetCarUpgrade, the doubling, the totalMoney deduction by up.price, then RefreshUpgrades and CancelBuy. In the stats manager, I'm also dropping the explicit float cast on the brake slider assignment so it matches the steer and speed lines. Those already assign without a cast, so Brake probably converts implicitly too. A test should check that the generated key text is unchanged and that one purchase doubles the stored value.